The string encrypt and decrypt helpers in the jmjml class create a DES provider, a crypto transform, a memory stream and a crypto stream on every call and never release any of them. Nothing is disposed until the garbage collector eventually finalizes them, so frequent calls hold on to unmanaged resources for longer than they need to. Each helper should release everything it creates before it returns, whether it succeeds or fails. The result must be unchanged: the same Base64 output for a given key and input, the same round trip, and the same fallback when an error occurs.

Both helpers follow the same pattern. They take the first 8 characters of the key as UTF-8 bytes and use the static Keys array as the IV. Each then builds a DESCryptoServiceProvider, creates an encryptor or decryptor inline inside the CryptoStream constructor, writes the input, calls FlushFinalBlock and reads the MemoryStream. None of these objects is disposed. The ICryptoTransform created inline is not even held in a variable, so no code can release it directly. The surrounding try/catch only decides what the caller gets back; it does nothing to clean up.

I plan to stack using statements for the provider, the transform, the memory stream and the crypto stream, and move the write, flush and return into the innermost block. I pull the transform into its own variable with its own using. I don't want to depend on whether disposing the CryptoStream also disposes the transform on the framework this runs on. I prefer using over a hand-written try/finally because four nested finally blocks inside an existing try/catch would be noisy and easy to get wrong. Disposing only the outer CryptoStream would also leave the provider and possibly the transform open.

Some ordering details need checking. The return expression reads mStream.ToArray() before any Dispose runs, so the output is captured in time. Disposing the CryptoStream closes the MemoryStream, and the outer using then disposes it again. MemoryStream tolerates being disposed twice. Since FlushFinalBlock has already run, disposing the CryptoStream should not write a second final block. Failures still reach the existing catch: bad Base64 in decryptString, a key shorter than 8 characters, or a padding error during FlushFinalBlock in decryption. The using blocks simply release what was created before control gets there. I leave the catch branches exactly as they are.

The method signatures stay the same, so callers should need no changes, though it is worth a quick search for any that rely on side effects. Tests should cover three things. First, encryption with a fixed key and input produces the same Base64 string as before. Second, decrypting that string returns the original text, including non-ASCII input, since UTF-8 is used on both sides. Third, invalid Base64 or a wrong key still ends in the catch path rather than an exception escaping to the caller. A loop of many calls is a reasonable sanity check that nothing now throws from a disposed object.